The project chat assistant can pull in project items such as releases, change intelligence and attachments by id, but it cannot look at a dashboard result. Users asking about a dashboard get no grounded answer. The chat should be able to fetch one dashboard result by its id, like it already does for attachments. Unused imports left across these files should be cleaned out as well.

This interface in the project chat code lists the context lookups the assistant can call: ReleaseContexts(), ChangeIntelligence(), Attachment(int id) and others, each returning a string. No member returns dashboard results, so the assistant has nothing to draw on when a user refers to one. I'm adding an int-keyed lookup next to Attachment, since a dashboard result is also a single item that is addressed by id and handed to the model as text. That is a better fit than the parameterless members, which probably return lists or summaries rather than one item. Every class that implements the interface will need the new member. I still need to check how the chat finds and registers these lookups, so that the new one can actually be reached.

The import block also carries namespaces that look unused here, such as EntityFrameworkCore, the Exploratory and Coverage logic, HtmlHandling, the requirements model converter, the EF entity namespace and ProjectTestUnit. I'm pruning them in the same pass as similar stale imports in the related files. A build check should confirm that nothing still needs them. A test should show that the assistant gets text for a valid dashboard result id, and it should pin down what happens with an unknown id and with a user who has no access to that project.